Cover images are loaded from a file stream that is closed right after `Image.FromStream`. GDI+ expects that stream to stay open for the image's whole life, so a displayed cover can later fail to draw or save. Covers should stay usable, and the cover file should not be locked.

Right now, when `thisImgSourceString` exists, the code opens a `FileStream` and passes it to `Image.FromStream`. It then disposes the stream at once. The comment says the image keeps a decoded copy, but that is not how GDI+ works. The image may still read from its source stream later, for example during painting, saving or frame access. With the stream closed, that can throw a generic GDI+ error long after loading.

Keeping the `FileStream` open would lock the cover file. Instead I read the file whole with `File.ReadAllBytes`, which closes the file, and wrap the bytes in a `MemoryStream`. I do not dispose that stream. The image does not dispose it either, but it holds only managed memory, so it can outlive the image without harm.

The cost is that each cover's bytes stay in memory alongside the decoded image. The same pattern appears at two places in another file, and both need the same fix. A test should load a cover, then overwrite or delete the file. It should check that the file is not locked, and that drawing or saving the loaded image still works.